Hashing of list-valued fields in the generated model classes is done by a separate inline fold in every class, and the folds disagree. Some seed with 0, some with 17 or 41, some multiply by 31 and others by 59, and some skip null checks on items. List fields should be hashed one consistent way everywhere, so the code is uniform and easier to maintain.

Today each GetHashCode in these models folds its lists with its own LINQ Aggregate. In this file Actions, Liens and Telephones each use Aggregate(0, …) with a 59 multiplier and an item null check, wrapped in unchecked. Elsewhere the seeds and multipliers differ. One version folds Associe straight into the running hashCode instead of adding a separate list hash. ElementIdList and PviIdList call GetHashCode on items with no null check. The cause is repetition. Each generated class carries its own copy, and the copies have drifted. I'll route all of them through one shared helper, ListHash.Of, which every site calls in place of its inline fold. I'll keep each site's surrounding step as is, whether it reads (hashCode * 59) + … or hashCode * 59 + …, except Associe, which gets a hashCode * 59 + … step.

The helper has to treat a null item as 0, since the lists can hold nulls. It should accept whatever list element types these models use, which still needs a check across the files. It also needs to stay order-sensitive so it stays consistent with element-by-element Equals. Hash values will change for some classes, which is fine as long as nothing persists them; that is probably the case but worth a look. Tests should pin down a few things. Equal lists give equal hashes. A list with null items doesn't throw. Reordered lists hash differently.